The data type helper misreads values. Plain integers and decimals in strings are not detected reliably, text that merely contains digits can be taken as a number, and "1.5" parses differently depending on the machine's culture. The date format string does not work with .NET. Values should convert consistently everywhere.

Today `IntegerPattern` is "[\d] + ". It needs a digit followed by spaces, so a plain "42" never matches it. `FloatingPointPattern` has no anchors, so any string that contains a digit anywhere passes the check and goes to `double.TryParse`. That call uses the current culture, so on a comma-decimal machine "1.5" fails or comes out wrong. `DatePattern` uses Java tokens (SSS, ZZ) that .NET custom format strings do not understand.

I anchor both regexes with ^ and $ so only the whole value counts. The integer pattern becomes digits only, and signed values still pass through the float pattern. I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so the result no longer depends on the machine's locale. I switch the date tokens to fff and K. These calls need System.Globalization, so the usings still need a look. Tests should check that "1.5" gives 1.5 under a comma-decimal culture, that "abc1" is rejected, that "12" and "-3e2" are accepted, and that a timestamp with milliseconds and an offset round-trips.